MainWindow has two separate helpers for walking up the visual tree to find a parent control, and different event handlers use different ones. I want a single lookup used everywhere so row double-clicks and click-to-deselect behave consistently and don't drift apart.

Right now the playlist and playlist-builder double-click handlers, and the PreviewMouseDown handler that clears a list's selection, call FindVisualParent. It loops upward from the event's OriginalSource. When the node is a Visual it steps with VisualTreeHelper.GetParent, and otherwise it uses LogicalTreeHelper.GetParent, stopping at the first T. FindVisualAncestor already does the same kind of lookup, so I will drop FindVisualParent and send every caller through FindVisualAncestor.

The fallback is the risky part. OriginalSource can be something that is not a Visual, such as a text element inside a cell. The old helper climbed past it through the logical tree. I still need to check that FindVisualAncestor copes with a non-Visual start node. If it does not, a double-click on cell text would find no DataGridRow and silently do nothing. Tests should cover three cases. Double-clicking on cell text and on empty cell space should open media settings for PlaylistDataGrid and PlaylistBuilderDataGrid. Clicks on interactive parts should still be ignored. Clicking blank list area should unselect, while clicking an item, row or scrollbar should not.